Several loop and local variables have names that don't fit what they hold. `crc` holds a set of required character classes, `restorecode` holds a glyph resource key, `breachview` holds a list of breaches, `hashes` holds a single hash, and `ignoredHashes` holds resolved hashes. Rename them so the code reads correctly and no one is misled when maintaining it. Behaviour must not change.

In InitRequiredCharacterClassProperties the loop variable `crc` is each entry of RequiredCharacterClasses. Each entry is a flag combination, and `HasFlag` is checked against LowerCase, UpperCase, Digits and the composite Special. The abbreviation tells a reader nothing, so I'll call it `requiredClasses`. The neighbouring files have the same problem in a worse form. In the converters, `restorecode` actually holds the glyph key "IconEmailGlyph" or "IconPhoneGlyph", and `breachview` is a whole List<BreachViewModel>. In the helper, `hashes` is one int, and in TransferResolvedValues `ignoredHashes` is built from ResolvedBreaches. That last one is the most misleading, because the ignore transfer sits right above it.

These are pure renames of locals, so only the usages inside each method need to follow. I'm not touching logic. That includes the documented quirks: HasFlag(Special) also matches entries that carry extra bits, an empty list yields the green style, and the resolve transfer overwrites every flag. Existing tests should pass unchanged. Any new test would only confirm that the same inputs give the same flags and resources as before.